In the VCP adjust window, typing into the per-phase boxes (generator voltage, mains voltage and current adjust factors, current offset, phase-shift factor) has no effect when Enter is pressed. Nothing is written to the controller, and the box is not refreshed to the parameter's real value. The VT, PT and CT transformer boxes also ignore what is typed, so the derived VT and CT phase factors never follow the user's input. Users should be able to type a number, press Enter, and see it applied and shown back in the parameter's own format. Transformer entries should accept only values greater than zero.

This partial class of frmVCPAdjust already holds the transformer state in fields: fVTPrimSide, fVTSecSide, fVTRatio, fPTRatio, fCTPrimSide, fCTSecSide and fCTRatio, along with the derived fVTPhaseFactor and fCTPhaseFactor. The save routine persists some of this through SetRegistry, for example "CTPrim" and "CTSec". What the class lacks is any path from the text boxes into that state or into the controller parameters. Typing does nothing useful, because no key handler reads the boxes.

I see two kinds of entry, and they want slightly different handling. The phase boxes are control arrays, and each element maps to a parameter through sIndex: lGenVoltageAdjust, lMainsVoltageAdjust, lCurrentAdjust, lCurrentOffset and lCVPhaseAdjust, each indexed by phase. On Enter I want to write the typed value with SetValue against sParams(lParIndex).lNumber. I then redisplay the box through GetParamFormat, so the user sees the value the parameter actually took, not the raw text. I will put this in one shared helper, AdjustKeyPress, so that each of the five array handlers only resolves its index with GetIndex and passes the matching sIndex entry. That avoids five copies of the same body. frmMVCurrent handles its valve set values the same way, with SetValue followed by GetParamFormat, so the behaviour stays consistent between forms.

The transformer boxes are not parameters. They are plain doubles in this form, and a zero or negative value would make fVTSecSide / fVTPrimSide or fCTSecSide / fCTPrimSide meaningless. TransformerKeyPress therefore accepts a value only when it is numeric and greater than 0. In every case it rewrites the box from the stored field, which gives the last valid value back when the input is rejected. It returns whether Enter was handled, so the caller can recompute the phase factor. A primary-side change on the VT side recalculates fVTPhaseFactor. A change to the CT primary side or the CT ratio recalculates fCTPhaseFactor as (fCTSecSide / fCTPrimSide) * fCTRatio. The VT and PT ratio boxes only store their value; nothing in this class derives from them here. I am relying on NumericKeyPress to filter keystrokes and to report Enter, which is probably its contract. The extra False argument I pass for the transformers probably narrows what it allows, and I still need to check its signature.

Edge cases come next. A phase whose parameter is absent leaves lParIndex at 0 or below; in that case I must not call SetValue or read sParams, and I only select the text. Non-numeric text in a phase box is not written, and the box just gets its selection back. I also need the division guard: because only values above zero ever reach fVTPrimSide and fCTPrimSide, the recomputations cannot divide by zero from user input.

Wiring needs a look. The transformer boxes are single controls, so Handles clauses on their KeyPress events are enough. The array handlers carry no Handles clause, although frmMVC's chkMask_CheckStateChanged handles its array with one. I need to confirm that the load code joins the arrays and attaches these handlers, much as frmMVC's load now joins its arrays to the designer controls. I also need to confirm that the sIndex members are arrays that line up with the array indices.

A test should cover the following. Enter on a phase box with a number calls SetValue with the right parameter number and leaves the formatted parameter value in the box. With lParIndex at 0, nothing is written. A transformer entry of 0, a negative number or text leaves the field unchanged and shows the old value. A valid VT primary or CT primary/ratio entry updates the matching phase factor by the formulas above.